The Configure menu in the main Nexus window has only "LMF ladles". The other configuration screens (general settings, OPC variable selection, the internal Modbus map, scaling, and a live view of read values) cannot be reached from it. Operators need to open each of these from that menu. Confirming a dialog should update the running configuration and persist it. Cancelling should leave the configuration as it was, so an abandoned edit cannot half-change live settings. "Read values" should open as a non-modal window, like "LMF ladles", so the main window stays usable.

Today mnuConfigure drops down to one item, mnuLMF, whose handler shows LMF_MainForm non-modally with the main form as owner. The Settings, SelectVariables, OPCVarInternalModbusRelationForm, Scale and FrmActualRead forms are not wired to this menu. I will add five menu items to the designer and give each a click handler next to mnuLMF_Click. Nothing changes for Start, Stop or LMF.

The main design question is how to keep Cancel harmless. If a dialog edited _model's objects directly, cancelling could still leave partial edits in the live model. So I hand Settings, SelectVariables and the internal Modbus form a DeepClone of the relevant part of _model. Only on DialogResult.OK do I assign the edited copy back and call SaveSettings. I should confirm that DeepClone covers these model types and copies nested collections.

For Settings I also set SharedSettings.Instance.ActiveSettingsModel, because other code probably reads the active settings from there rather than from _model. SelectVariables needs its ServerName and OpcServerComputerName seeded from the cloned selection, plus the current InternalModbusModel. The Modbus relation form gets the current SelectVariables through Initialize and returns its result through InternalModbusModel. Scale has no single model object. I build an ArrayList of TagMetaData from the matcher tags, pass the variable categories, and save on OK. FrmActualRead is shown non-modally with this as owner, just like LMF. Each modal dialog sits in a using block so it is disposed.

Tests should check three things. Cancelling Settings, Select variables or the Modbus map leaves the corresponding _model property as the same instance with unchanged contents. Confirming replaces it and calls SaveSettings. Confirming Settings also updates SharedSettings.Instance.ActiveSettingsModel.